Two comments in the app delegate only restate what the code beside them already says: the summary on MainController and the note above the metres-walked total in the location handler. They add noise without information and should go, leaving behaviour exactly as it is.

The getter for MainController casts the window's root to a UITabBarController, takes the first view controller as a UINavigationController, and returns its root as a MainViewController. Its doc summary calling this "the root of the window's first tab" says nothing the expression doesn't. Likewise, in the location update handler, the guard on lastLocation followed by adding currentLocation.DistanceFrom(lastLocation) to UIStatics.totalMeters is plain enough that the comment explaining the running total is redundant.

I am only deleting these two comments. I won't reword them, and I won't touch the cast chain, the null check or the assignment to UIStatics.currentCLLocation, so behaviour is unchanged. Other files are part of the same cleanup, and I probably apply the same judgement there. There is no logic to test here. A clean build and unchanged distance accumulation while walking is all I need to confirm.